The feet-to-metres factor 0.3048 is typed out by hand in many exporter classes, wherever heights and bottom elevations are converted. It should be defined once and shared, like the millimetre scale, so the conversion stays consistent and is easier to audit and maintain.

In this exporter's shape-building method, the start and end heights of the line shape come from the Z of the curve's endpoints, multiplied by a bare 0.3048. The comment above it says these heights are converted from feet to metres. Thickness and similar values already go through ExportUtils.MMSCALE, but the metre factor is repeated as a magic number here and in the sibling exporters: dado, wall finish, skirt and the layer exporters. So each place could drift or carry a typo by itself. I'll give ExportUtils a metre constant, MSCALE, next to MMSCALE, and use it at every site. The value is the same, so output should not change.

This is a mechanical swap. The real risk is missing an occurrence, so I'll search the whole project for 0.3048, including the sites that subtract floor elevation or format the value as a string. A test should check that the constant is 0.3048 and that an exported height stays the same, for example 10 ft giving 3.048.